The operation window's view models still treat analysis link and relationship settings as the ICM schema types, while the CellPathfinder analysis protocol view works in the PFAnalysis model: its AnalysisProtocol, gate settings and node types. Code in this view-model file that passes analysis protocols, link trees and gates to the CellPathfinder view cannot line up with it. The view model should speak the same analysis model as the CellPathfinder view.

Today this file aliases ObjectLinkSetting, RelationshipType and SubLinkSetting to the ICM schema namespace, Welbetor.LS.ICM.Models.ModelData.Schema. The CellPathfinder view model is initialized with a PFAnalysis AnalysisProtocol and looks up gates by GateSetting and NodeType.ObjectLink from Welbetor.LS.PFAnalysis.Model. The measurement block creator also takes that AnalysisProtocol. So when this view model hands protocols, link trees or gates across, the types do not match. I am repointing those three aliases at PFAnalysis.Model, importing that namespace, and adding aliases for AnalysisProtocol, GateSetting and NodeType. I use aliases rather than removing the Schema using, because ImagingMethod and ObjectDetectSetting still have to come from Schema. With both namespaces open, the unqualified names would be ambiguous.

A consequence to check is that any code here that builds SubLinkSettings, sets Relationship, or reads Root and SubLinkList now binds to the PFAnalysis types. Member names and semantics may differ there, so every use in the file needs a look. So does anything that mixes these settings with Schema ObjectDetectSettings. A test should pin that the view model hands a PFAnalysis protocol to AnalysisProtocolViewControlViewModel and that its gates and channel errors come out right.